Deductions are not applied correctly. A deduction rule lists the quantity codes it deducts from, and it names one deduction quantity whose results are subtracted. The engine currently reads these two fields the wrong way round. As a result, a property picks up rules meant for other quantities, and the amounts deducted are the wrong ones. A wall or slab should have its own quantity reduced by the intersecting element's named quantity.

Right now `GetDeductionRuleItems` keeps a rule for a property when `r.InterQtyCode == propertyItem.Code`. `SumResults` then adds up the instance's results for every property whose code is in `rule.QtyCodeList`. That is backwards. `QtyCodeList` is the set of quantities the rule applies to, and `InterQtyCode` is the single deduction quantity it takes away. So the selection should ask whether `QtyCodeList` contains the property's code. That list can be null, so the check has to guard against it first, as `SumResults` already does. The sum should then cover only the property whose code equals `InterQtyCode`. I'll also fix the summaries on `IsDeductionEnabled` and `SumResults` so they describe this. I'm not adding a separate mapping or renaming the fields, because the data already carries the right meaning and only the reading is wrong.

The same mix-up appears where the deduction calculator is chosen. `DeductionCalculatorFactory.GetProduct` is keyed on the property's code, but it should use the rule's `InterQtyCode`, since calculators are exported per deduction. That has to change alongside this. An end-to-end test on a small storey should pin the behaviour down. It should check that a wall's quantity is reduced by its door's deduction quantity. It should also check that rules whose list omits a code are not applied to that code.